The read and write steps of the hand communication sometimes run twice at once. The 50 ms poll timers fire on separate threads. A tick that lands while the previous one is still in its short pause can also pass the guard and start the same step again. Also, when a transmission finishes, a "write" request raised by a late reply just before the end can still fire a send step afterwards. Each step should run at most once at a time, and nothing stale should start after a transmission ends.

Right now Read_Timer_Tick checks bInvokeRead and bReadLock, clears bInvokeRead, sleeps 100 ms, then invokes ReceiveEvent. Write_Timer_Tick does the same with bInvokeWrite, bWriteLock and TransmitEvent. The check and the clear are not atomic, so two ticks on different threads can both see the request. The busy flag is also never raised in the tick itself. It is probably set only inside vReadHandData or vSendHandData, after the pause. So if a reply raises bInvokeRead again during those 100 ms, the next poll passes the guard and a second handler runs alongside the first.

I want each tick to do the check, clear the request and set the busy flag together, under a lock, before it sleeps. Then I release the lock and do the pause and the invoke outside it. That way a slow handler never blocks other ticks on the monitor; they just see the busy flag and return. I lock on the timer objects themselves because they are already per-direction and private to this class, so a second lock field is not needed. Setting bReadLock or bWriteLock here means I still need to check the handlers. Whatever clears these flags must do so on every path, including early returns and exceptions. If a handler refuses to run when its own flag is already set, that check has to go, or the step never runs.

The end-of-transmission path leaves Write_Timer enabled and resets iTxState to 0. It should also clear bInvokeWrite, or a late request would start a fresh send step. Tests should pin down three things. Two concurrent ticks with a pending request give one invoke. A request raised during the pause gives no second overlapping invoke. After the end of a send, a request raised just before it starts nothing.